In the phone directory class, some local variable names are terse and hard to follow. In the row reader, the parsed update date is called `le`. In the import routine, the transaction is called `trn`. Rename them so each says what it holds, so the date parsing and transaction handling read plainly to the next maintainer. Behaviour must not change.

The row reader in AnnuaireTelephones parses column 3 with DateTimeOffset.TryParse using RoundtripKind and falls back to DateTimeOffset.MinValue. It stores the result in a local named `le`, which is a French article on its own and says nothing about the value. I will call it `majLe`, which matches the maj_le column it comes from. The import method opens one transaction from BeginTransaction, named `trn`, and uses it for every insert command and for the final Commit. I will call it `transaction`. It has no conflict with another local or member in that method that I know of, but I still need to confirm nothing else in scope uses that name.

The renames are purely local. I leave the comments, the SQL, the `using` disposal that rolls back on error, and the unconditional Commit as they are. The out variable `l` in the reader and the loop variable `l` in the import are left alone. Existing tests for reading rows with bad dates and for import rollback should pass unchanged, and they are enough to pin down that behaviour stays the same. No other files change alongside these renames.